The back-office service code is cluttered with explicit nullable casts such as (Guid?)null and (DateTime?)null in conditional expressions. The dispatch container operations (adding a container, listing containers for a customer, logging a container move) are examples. The casts add noise and trigger style warnings now that the compiler can infer the type from the assignment target. The goal is to clean these expressions up across the service and test code without changing behaviour. Each value must still come out null in exactly the same cases as today.

In the dispatch container service, three places rely on a cast to make a conditional compile. When the add succeeds, the add response gets ContainerId set to the container's Id, and otherwise it gets (Guid?)null. The customer listing sets WorkOrderId and TaskTypeFunctionId from workOrder, or (Guid?)null when there is no work order. DispatchContainerMove writes UserId on the movement log as (Guid?)null when the userId is Guid.Empty. Under older language rules those casts were needed, because a conditional with null and a Guid had no natural type.

With target-typed conditional expressions, every one of these sits in an object-initializer assignment to what is probably a Guid? property. The target type alone is enough, so I can drop the casts and the meaning stays the same. I prefer this to alternatives like default(Guid?) or reworking the logic, because it reads most plainly and matches the same cleanup across the driver, ticket, general ledger and report services and the tests.

The one risk is places with no target type. A var local or a method argument with overloads would fail to compile or pick a different type. So I only touch direct property assignments and typed returns, like TicketOptionalId returning Guid?, apart from dropping the (int) cast in the var take local. I still need to confirm the project's language version allows target-typed conditionals, and that each receiving property really is nullable. TaskTypeFunctionId may already be Guid? on the work order, in which case it works either way. For tests, the build passing is the main check. Beyond that, I want coverage that a failed save yields a null ContainerId, and that a move with Guid.Empty as the user stores a null UserId on the log.